The tournament tests stop too early. J28 only checks that the running tournament's row opens the HoldemGame scene again. It does not check that the player gets back its seat and the chips it left with, or that play goes on. J29 never leaves during the break, so nobody checks that coming back shows the break screen rather than a new hand. The double buy-in on re-entry is never exercised either. A double buy-in should charge two buy-ins plus the fee and seat the player with twice the starting chips. These returns to a running tournament need to be pinned down.

Today J28 registers the re-entry with a single buy-in and asserts the account drops from 50000 by 11000. It waits for HoldemGame, then leaves the table inline: it presses the lobby's tournament tab, waits for a PLAYING row, clicks its register button, and asserts that "packet 33/1" was seen three times and the scene is HoldemGame again. That proves the row reconnects, but an empty table or a fresh seat would pass just as well. J29 ends once the break's ranking shows the cleared score.

What matters to a player is what they find on return. Mid-hand, they should have the same seat and the same stack, and the next hand should be dealt to them. During the break, they should see the break screen and no deal should happen. I also want the double buy-in path covered, because it changes both the charge and the starting stack. From 11000 for a single entry, I read the buy-in as 10000 and the fee as 1000, so a double entry should cost 21000.

The leave-and-return sequence is now needed in both tests, so I pull it out into a ComeBack helper. It takes the expected count of "packet 33/1" connections, since that differs between J28 (3) and J29 (2). For the table state I add a Turn helper. It waits up to 900 frames for EventBetButtonController's fold button to be active, meaning it is the player's turn. It then reads StageNo, the seat from UserSlot.bMySeat, Get64Account for the chips behind, and the player's entry in _listTotBetMoney. I compare behind plus bet rather than behind alone, because blinds or a bet already posted in the hand move chips off the stack. The first turn's chips behind are what the player "left with".

In J28 I click the detail's _toggle_Double before the second register press. The toggle may not accept input until the detail has opened, so I first wait for its BoxCollider to be enabled. The first turn should come in stage 2 with a total of 2000, twice the starting chips. After ComeBack(run, 3), the turn should come in stage 3 with the same seat and a total equal to the first turn's chips behind. That pins both the restored stack and that the next hand is dealt. In J29, after ComeBack(run, 2), I wait for GetPopupBreakTime to return a popup with _CenterBreakTime active. The "no hand" check is a negative one: run.Run must not see StageNo exceed 1 within 300 frames. That bounds the check instead of proving it forever, which I accept.

The cash-game side has a matching gap. JobsBTests' Row always expects the tutorial offer, but only the first visit shows it. I give Row a firstVisit flag that skips the offer. Then the hold'em test can go back to option 101's table after leaving, sit with a buy-in, and play until the hand ends. The stub server probably needs work to honour the double buy-in, to keep a seat and stack for a player who left mid-hand, and to go on dealing. That still needs a look alongside these tests.

Together the tests should pin down the charge of two buy-ins plus the fee and the doubled stack. They should also pin down the same seat and a behind-plus-bet total in the next hand equal to the chips behind at leaving after a mid-hand return, and the break screen with no new deal after a return during the break.